Nothing in the test suite checks what the VIP page shows after the player taps its "activate" or "add point" button. These pages should list the items the server serves for those functions (47 for activation, 10024 for VIP points), each with its name and gem price. Without a test, a regression that leaves these pages empty or wrong goes unnoticed.

The VIP tests I have already check the unlock button at the last level of the stage. The activate and add-point buttons on the main page have no coverage. Each should open a page listing the served items of its function. For activation (function 47) I expect an item titled "VIP Activation (1 Day)" at 300 gems. For VIP points (function 10024) I expect "VIP Points x500" at 100 gems. I'll follow the pattern of the nearby tests. I open VIP with an empty Hashtable and broadcast each button's action through MsgHelper.Action. Then I use PlayerLoop.RunUntil with a 10-second limit to wait for the title label. Finally I close VIP in a finally block so later tests start clean.

The price check needs care. Both pages use labels named gems_cost_lb, and the first page's labels may still exist after switching. So I filter to labels that are active in the hierarchy and assert only that the expected price is among them, not that it is the only price. Asserting the titles by exact text pins down the item names. The prices pin down that the served item prices reach the page.